The arena battle history handler, like the other network handlers, declares its own HandleMessage against the old handler interface and logs through its own debug call. Handlers should share one common base with a single consistent logging path, so dispatching and logging work the same everywhere.

Right now NetworkHandlerArenaHistory implements NetworkMessageHandler with a plain public HandleMessage. On success it calls root.LogDebug with the protocol name and then passes ArenaHistoryList through unchanged, and that list may be null. Other handlers use different bases, such as INetworkHandler, and different names: IsSucceed against IsSuccess, PrintJsonProtocolExtension against LogDebug. Handler behaviour drifts because there is no shared contract.

I'll have the class derive from BaseHandler and mark HandleMessage as override, keeping the same signature so callers are unaffected. I'll also switch the success log to root.LogMessage. I'm changing the base class instead of keeping the interface so that shared behaviour can sit in one place. The arena, friend and empty handlers need the same treatment, and BaseHandler must declare HandleMessage as abstract or virtual. Passing a null list through stays as it is. A test should check that the handler still returns the same result on success and on failure, and that the success path logs through LogMessage.